AI behaviors can only be defined in code today, so designers cannot add a behavior or adjust an existing one, such as its priority, whether it repeats or its list of states, without a programmer. Behaviors should also be definable in game data. A data record for a behavior type should replace the built-in definition of that type. Bad records should be reported clearly, not crash. Tests also need to build behaviors, params and actions the same way the game does, from the manager's pools, so they can drive real behavior stacks.

Today AIBehaviorManager fills m_definitions with the core behaviors in code. The private AllocateBehavior indexes m_definitions[behaviorType] directly. It takes the priority from GetPriority and makes only Patrol repeat. An undefined type therefore throws from the dictionary lookup, and there is no way for data to supply a behavior's states, priority or repeat flag. AllocateParams and AllocateAction are private too, so nothing outside the manager can draw from the pools. A test that wants a behavior wired the way the game wires it has no entry point.

The game data side now has AIBehaviorGameData records in the "ai" bundle. Each carries a BehaviorType, Priority, Repeats and a list of AIStateGameData. Each state has a StateType name, a Condition and an optional settings component. My plan is to turn each record into the same AIStateData array the core definitions use and store it in m_definitions under the record's type. That way a record replaces the built-in entry and the rest of allocation stays as it is. I also keep the record itself in a second map, so AllocateBehavior can take Priority and Repeats from data when a record exists and fall back to GetPriority and the Patrol rule when it does not.

When to read the records matters. Doing it in the constructor is tempting, but the singleton may exist before the game data is loaded, and more data can be loaded later. Instead I read lazily at the start of AllocateBehavior and remember ResourceManager.LoadVersion. I re-read only when it has moved, which keeps the common path to a single integer compare. On a re-read every record is applied again and simply overwrites its earlier entry.

State types are named as strings. I resolve them as "Game.AI." plus the name in the assembly that holds AI.AIState. I reject any name that does not resolve, is not an AIState or is abstract, because AllocateState would fail on it later anyway. A bad state logs an error naming the record's DebugName and the state name, and skips the whole record rather than installing a partial list. Any existing definition for that type, such as the core one, then stays in force. A null entry in the state list is treated as AIStateGameData.Empty. Its state name is probably empty, so it probably fails the lookup and reports an error instead of throwing a null reference. For an undefined behavior type, AllocateBehavior now logs an error and returns null instead of throwing. Callers that push the result onto a stack still need a look for how they handle null.

To make the pools usable from tests, AllocateBehavior, AllocateParams and AllocateAction become public. The test helper can then allocate params and actions, push a behavior onto a character's AIController stack and run frames the way the game does. The class summary should also say that data records define additional behaviors and override core ones of the same type.

Tests should pin down several things:
- A data record for a core type replaces its states, priority and repeat flag.
- A type without a record keeps GetPriority and the Patrol-only repeat.
- A record naming an unknown or abstract state logs an error and leaves the previous definition in place.
- Allocating an undefined type logs an error and returns null.
- Data loaded after the first allocation is picked up on the next call.